The compiled USEDATEGRP script builds its value through `edvar` lookups that carry no requesting client. So the resolution of the function library entry and the script-code parameter ignores the calling session. The lookups should run in the context of the client evaluating the expression, as other compiled scripts in this namespace do.

Right now the generated code sets `me.Value` from `edvar(".{LIBRARY}.EDV.TYPE.FUNCTION.EDV")` and calls `.Where` on it with `edvar(".{VELDETEC}.GLOBAL.PARAM.QUOTAS.USEDATEGRP.SCRIPTCODE")`. Neither call passes anything besides the path. The rest of the namespace is moving from the LANDEFEN names to EDV. Constructors and methods now receive the client as `edvClient`. This class should thread that same client into its lookups, so both variables resolve for the session that triggered evaluation rather than some default context.

I plan to call the `edvar` overload that takes a second argument and the client, passing `null` for the middle parameter and `edvClient` as the client. What that second parameter means still needs a check against the `edvar` signature. `null` is probably the neutral default. I also need to confirm that `edvClient` is actually in scope at this point in the method.

A test should evaluate this variable under a specific client and check that both lookups resolve against that client.